The tests that open challenge level 1 each script their own way in. The shared play sequence waits 2 seconds after pressing the cell and 1 second after the play button. The base class's level helper waits 0.6 and 3 seconds. The two drift apart. Tests should start a level one consistent way, so every test begins the play once the camera has reached the cup.

In the ExtraBallsTest file, the Plays class has a Level1 array. It presses LevelCell#21.OnPress, waits 2, presses StarRequirementPopup.OnPlayPressed, and waits 1. JobTest.PlayLevel scripts the same opening inline, with a 0.6 wait and then a 3 wait after the play press, and then finishes the level. Two timings for one action make it likely that a test touches Shape1 before the camera has settled. My plan is to split PlayLevel into StartLevel(cell) and FinishLevel, keep PlayLevel as the two called in turn, and delete Plays.Level1. ExtraBallsTest, SkipLevelTest and RateUsTest then call StartLevel(21). I prefer this to retuning Level1, because StartLevel takes any cell and lives beside PlayLevel, where the timing is defined.

The Level1 comment explained that cell 21 is the first cell of the first zone. I'll fold that into the Win comment as "level 1 (StartLevel(21))" so the mapping isn't lost. RemoteSettingsTest also used Level1, and it probably needs a different route, perhaps endless mode, to reach its don't-drop text. That still needs a check. The tests should pin down that the flow after StartLevel, such as Win, Lose and retries, behaves as before.